When the player comes back after being away ten days, the intro scene should show "+500" in its reward text and add 500 coins to the counter. Nothing currently checks this. A test should confirm both, so the long-absence reward cannot quietly break.

The music, coins and level tests cover the invite reward but nothing covers the reward for a long absence. The game saves the quit time under StaroVremeIzlaz as a binary DateTime string. When the intro starts it probably compares that time with now and pays coins. In the host, the router's start adds that reward to the figure the coins counter read on its own start. That only works if CoinsKontroler is built before KontrolaProtokaKrozEkrane. Today the counter is built further down in Kontrole, after the router, so the order needs changing. Otherwise the displayed counter may not get the 500.

The test starts the main scene with "quit" so a quit time gets saved. It reads the current brojKoina from PlayerPrefs, then overwrites StaroVremeIzlaz with now minus ten days and saves. It starts Intro, waits one second, and asserts two things: RewardText's TextMesh reads "+500", and CoinsKontroler.brojKoina equals the earlier coins plus 500. Reading the baseline after the quit keeps earlier rewards from skewing the sum. I need System for DateTime.